When a player takes another chance after losing a streak, the shared another chance flow only learns the metrics placement. It does not learn which shop location it came from or where the payment is charged. Purchases or spends made from the streaks mode should be attributed to the streaks mode shop location and payment place. That way the inventory and shop side can tell them apart from other modes.

Today StreaksAnotherChanceAdapter.PresentAnotherChance ignores the stage and streak arguments. It calls the shared anotherChanceAdapter.Present with only Metrics.Placement.StreaksMode and returns its IObservable<bool>. The shared adapter probably now takes a shop location and a subtraction place as well, so that whatever it charges can be attributed to the right place. Streaks mode has to pass its own values: ShopLocation.StreaksMode and SubstractedAt.StreaksMode. That means importing the inventory actions namespace, and the shared adapter now lives under Integration.AnotherChance instead of the old presentation namespace. I keep the adapter a thin pass-through rather than working out the location inside the shared adapter from the placement, because each mode knows its own context. The class summary also needs to mention the extra values it hands along.

Other callers of the shared Present need a look, since they probably must supply these values too. A test should check that presenting another chance in streaks mode forwards the streaks placement, shop location and payment place, and still returns the shared adapter's result.